When an issue-record export builds a PowerPoint deck, every use of an image is written into the package again. If the same photo appears on several slides, the deck holds several copies of it and grows larger for no reason. Each image file should be stored in the deck once, however many slides show it, and every slide should still display the right picture.

At the moment a running counter names each image entry. For every image on every slide, the loop takes the extension from Path.GetExtension, trims the dot, lowercases it, calls the file "image" plus the next counter value, and runs zip.CreateEntryFromFile. The same source path used on three slides therefore becomes three media entries. I will replace the counter with a dictionary from source path to package name, using StringComparer.OrdinalIgnoreCase so that paths differing only in case count as one file, which fits Windows. On first sight the name is "image" plus the dictionary count plus one, and the entry is written. Later uses reuse that name. The name still comes from the counter rather than the file's own name, so two different files that share a basename cannot collide. I can now keep the lowercased extension with its dot and drop the TrimStart step.

The relationship ids stay per slide as k + 2, so each slide's rels still point at its own images. Only the media target is shared, and PPTX allows that. An open question is the same image twice on one slide: each use gets its own rel to the one media entry, which should be fine. A test should export two slides that use one image and check that ppt/media holds a single entry that both slide rels point to. It should also check that two distinct files with the same basename produce two entries. The content-type defaults for extensions probably need no look, since the name still ends in the same dot and lowercased extension as before.